The bank deposit form builds much of its own layout in code: it creates the list and report grids, gives them views and columns, fills the tab pages, docks the tab control, and moves most of the input controls into a flow panel at the top. This fights with the designer, which is meant to own the tab control, the grids and many of those inputs. The designer cannot be used to arrange the form, and controls it places may get pulled out of their spots. The form should take its layout from the designer, with only the leftover controls shown in a simple panel above the tabs.

Right now the class creates `grdList` and `grdReport` as fields. It sets `MainView` on them and on `uty`, and adds column ranges to `utz`, `utg` and `utf`. It docks the grids into `urk` and `url`, adds those pages to `urj`, docks `urj` to fill and adds it to `Controls`. It then puts 33 controls, including `urt`, `usr`, `urm`, `urz` and others, into `pnlItems`. A control can have only one parent, so each `AddRange` into `pnlItems` takes that control away from wherever the designer placed it. Setting views and columns again in code would also probably double up what the designer already set. The cause is that two places claim the same controls.

My plan is to let the designer own the tab control, the grids with their views and columns, and the inputs it lays out. I will drop the `grdList`/`grdReport` fields and all of the view, column, tab-page and docking code. `pnlItems` will hold only the controls the designer does not place. I am keeping the flow panel instead of moving every control into the designer, because those remaining controls are still created and joined in the other partial file. A comment will say why the panel exists. `usr` will now point at the designer's `cboTransactionType`, so code that uses `usr` reaches the combo box that is actually visible. `urj.BringToFront()` stays, so the fill-docked tab control keeps its place under the top-docked panel. Any other files that refer to `grdList` or `grdReport` still need a look.

A test should open the form and check a few things. The tab control should show its two pages once each. Each grid should have its columns without duplicates. The controls removed from the panel, such as `urt` (`cboType`), should stay in their designer parents. Changing the tab should still raise `dataGridViewTabIndexChanged`. The combo-box handlers should fire on the visible controls.